The CCTV settings form declares an untyped form-key field that is silently Object, so every use is late-bound and the file cannot build with Option Strict On. It should keep only the properly typed query-string field so the form compiles cleanly under strict typing.

Right now `Dim iFormKey : Dim sQry As String` puts two declarations on one line. `iFormKey` has no As clause and no initializer, so it is an Object field. Every use of it in this form is late-bound, and Option Strict On rejects the line outright. `sQry` is fine and only shares the line. I am dropping the `iFormKey` declaration and keeping `Dim sQry As String` on its own line. I am not typing it in place as Integer. Other forms such as FrmSystemSetting and FrmComport_Setup use `iFormKey` without declaring it locally, so a shared declaration probably exists somewhere else. A field here would either shadow it or duplicate it.

I still need to check where that shared `iFormKey` lives and what type it has. If it is Object, calls like `clsMn.GetUserRight(iFormKey)` in this form may need a `CInt`, as FrmComport_Setup already does. I also need to confirm that no other partial of FrmCCTV_Setting still declares it. A build with Option Strict On should pin this down.